The main window's Reports menu offers only the salesman report and the category-sales report. There is no way to see how much profit each invoice made. Users want a screen, reached from the Reports menu, that lists each posted invoice of a chosen type in a date range, optionally for one salesman only. For each invoice it should show the amount, discount, cost and net profit, plus totals. Without it, profit can't be checked per invoice.

The main form's designer code builds a menu strip with mnuReports and mnuStock. mnuReports holds two drop-down entries, mnuSalesmanReport and mnuCatSales, each with a name, a size of 220 by 22, an Arabic caption and a Click handler. The report screen itself, frmInvProf in the Reports namespace, and its data query are being built alongside. What this form lacks is an entry point, so nobody can open the new screen.

I'm adding a third item, mnuInvProf, and following the mnuCatSales pattern exactly. I instantiate it with the others and add it to mnuReports.DropDownItems after mnuCatSales so it appears last. I give it the same 220 by 22 size, the caption "أرباح الفواتير", and wire Click to mnuInvProf_Click. I also declare the private field with the other menu fields. I considered a separate top-level menu, but that would break the grouping, since this is a report like the other two. The handler goes in the form's code file and calls OpenScreen with a new Reports.frmInvProf, so the screen opens inside the main window like the other screens.

The menu wiring itself has little logic to test. The meaningful tests target the screen: date-range filtering, rows per invoice type, the salesman filter, totals of amount, discount, cost and net, and the English texts and layout. Those are covered by the screen's own tests. Here I only need to make sure the designer still loads and the handler name matches, otherwise the build fails.